The skill code calls the same combat hit routine by several names: ApplyHit here, DealSkillHit in other skills. Layer helpers are split the same way across LayerUtil and UnityExtensions. This makes skills hard to read and keep consistent. I want one agreed name used for the hit call in every skill.

This file's area-hit path calls CombatUtil.ApplyHit in two places. The first is the single-target branch, taken when hitRadius is under 1. The second is inside the loop over CardDraw.FindTargets results. Each call passes the target, the card, a position and hitDir. Other skills call the same kind of routine as DealSkillHit, or as ApplyHit with caster and inst arguments. The wider cleanup settles on one name, CombatUtil.hit, for every overload. It also moves the layer index and mask calls onto LayerUtil. Here I only need to swap the two call names. Arguments and control flow stay the same.

This file also builds its mask through UnityExtensions.EnumToInt. That is not a mask helper, so I am leaving it untouched for now. It probably deserves a look later, since other skills build their masks with ToLayerMask. Because this is a rename, the real check is that the build passes with no old name left anywhere. A test should confirm that a hit with radius under 1 and an area hit still damage the same targets as before.